Several skills resolve their targets or visuals wrongly. When an enemy uses a skill that targets an XXYYZZV rectangle, the rectangle is built as if the user were a player, so it is oriented incorrectly. The area filter for the air-strike skill places its rectangle off from where the flags describe it. The air-strike, burst and thunderbolt skills choose their effect from the skill flag rather than the character's configured effect, so the wrong visual plays. Hit areas should follow the user's side and the encoded area, and each character's effects should match its settings.

I start with `findInRectXXYYZZV`. It always passes `true` as the last argument to `BattleHitUtil.ConvXXYYZZVtoRect`, whatever side the attacker is on. Elsewhere in this class, `_type == eCharaType.PLAYER` decides which way things face. The air-strike code, for example, flips the sign of the x offset with it. So that boolean is probably the facing or side flag for the conversion. Hard-coding it means an enemy gets the player's orientation, and its rectangle opens on the wrong side. I'll pass `_type == eCharaType.PLAYER` instead. Players get the same argument as before, so their behaviour shouldn't change. Only enemies are affected. I should still check `ConvXXYYZZVtoRect` to make sure the flag means what I think.

Next is the air-strike area filter. The rectangle is built by taking the shifted `center` and subtracting half the encoded width and half the depth (the `0.05` factors) to get x and y. That only works if `CheckHitList_Rect` reads x and y as a corner. I'm treating that check as centre-based: it reads the rect's x and y as its middle. If so, the current code moves the area back by half its size on both axes. I'll put `center.x` and `center.z` straight into x and y, keep the full width and depth (the `0.1` factors), and add a note that x,y are the centre. Before relying on this I need to confirm how `CheckHitList_Rect` reads x and y. I also want to check whether other callers build their rects with the corner convention, which would make them wrong in the same way.

The effect names come next. `getAirStrike_MagicEffName`, `getShootAlert_BurstEffectName` and `getAirStrike_MagicEffNameThunderbolt` are all given `(int)skillflag`. Those flags describe attack behaviour, not looks. Character data has `_param.effectFlag`, which is the field meant for picking a visual variant. Casting `skillflag` to int picks whatever variant the flag bits happen to match, so characters with the same skill all look alike, or show something unrelated. I'll pass `_attacker._param.effectFlag` at all three call sites. It would be worth checking that these helpers handle values that `effectFlag` can hold but `skillflag` never produced, such as zero.

`slamAndReturn` has an `allInRange` flag. When it's false, the hit list is cut down to the first target. Both callers pass `true`: the jump-slam in this file and the one in the related partial that uses `_skillparam4`. The flag does nothing in practice, so I'll remove it. The function will always hit everyone within the radius, and I'll update the comment to say so. It will also note that a radius of zero falls back to the normal attack radius, which `rng` already does. The other partial has to change to the three-argument call at the same time, or it won't compile. Damage, push power and the attack flags stay the same.

Edge cases. The `flags != 0` guard still skips the area filter entirely, so this change only moves areas that were already in use. Player rectangles from `findInRectXXYYZZV` keep their shape. An `effectFlag` value the helpers don't recognise probably falls through to a default effect, but I'll confirm that rather than assume it.

For tests, I want to place an enemy attacker with targets on both sides and check that the XXYYZZV rectangle matches the player case mirrored. For the air strike with non-zero flags, a target right at `center` should be caught, and one just past half the encoded width should not. A character with a non-default `effectFlag` should spawn the matching air-strike, burst and thunderbolt effects. A jump slam should still hit every opponent inside the radius.